CMqCensusSessionClass lacks most of the session properties its COM interfaces declare, including user, password, data stores, projects, features and the current project. Callers cannot reach session state through the class. It should expose these members so session data is available directly.

Right now CMqCensusSessionClass ends with an extern Release and stops there. The interface _CMqCensusSession declares GetSettingValue and an Authenticate property with a getter and setter under DispId 1745027126. _IMqCenApp declares User and Password. Authenticate included, the class surfaces none of these properties. My plan is to add them as virtual extern members that mirror the interface shapes: read-only User, Password, DataStores, ServerLocation, Projects, Features, SystemDB, RegProfile, CurrentProject and Authenticator, plus read-write LicenseMgr and Properties. Authenticate gets its DispId so it lines up with the interface.

The client location takes an optional by-ref fFromRegistry argument. A plain C# property cannot carry a parameter, so I write it as a get_ClientLocation method instead. The same approach is being used in CMqCensusMgr___v1, where the parameterised Features indexer is turning into get_Features. The sibling session class and the project class are getting matching members, so all three should agree on types such as MqDBTools404.CMqDataStoreCollection. A compile check is the main test: every interface member the class claims must resolve, and the DispIds must match the interface declarations.